The selection enum has a redundantly prefixed "no selection" member (SelectionType.SelectionType_None), which reads awkwardly next to its other flags like Secondary. Enum members across the user interface should follow one clean naming convention, with no change in how selections or legend hover states render.

The polyline rendering loop checks whether the master is selected by comparing data.SelectionStyle.Type against SelectionType.SelectionType_None. It then reads Secondary from NextSelectionType with a bitwise test. So SelectionType works as a flags enum, and its empty member should read simply as None. The odd prefix is a naming problem only, so the fix is a rename that every call site follows. Keeping the old name as an obsolete alias would also work, but it leaves two spellings in circulation, so I would rather update all call sites at once.

The rename is part of a wider sweep. SizeLegendDlgHitTest's "no hit" member becomes Empty in the graphics scene glow code, probably to fit the same convention, and other files change too. The underlying numeric values should stay as they are, especially the zero value, because the flag tests depend on it. A test should pin down two things. Unselected items must skip the selected-line drawing path, and the legend glow must stay white when the pointer is not over the legend.